The tests hover addon and relic choices by calling the button script's OnPointerEnter/OnPointerExit directly, or a menu method that sets the index. That skips the EventTrigger entries the scene wires onto those controls, so hover wiring can break unnoticed. Tests should drive hovering the way a real mouse does.

Today the addon offer test grabs `addon_button_scripts[0]` and calls `OnPointerEnter` on it, then `OnPointerExit(null)`. The relic test calls `SetRelicButtonIndex` and `RelicSelectClick` directly. Neither goes through the EventTrigger entries the scene builder now adds for pointer enter and exit on the reward buttons and for pointer enter on the relic buttons, so a missing or miswired trigger would pass. What I want in the shared test helper is a way to have the pointer enter or leave a GameObject the way Unity's input module does. I'll build a `PointerEventData` on `EventSystem.current` and send it with `ExecuteEvents.Execute` for `IPointerEnterHandler` or `IPointerExitHandler`. That reaches every handler on the object, the EventTrigger included, and not one hand-picked script.

`EventSystem.current` may be null in the test world. `PointerEventData` probably tolerates that, but it is worth a check. The tests built on this helper should pin down three things. First, hovering the second addon shows its tooltip and its name. Second, leaving it hides the tooltip and restores the first addon's info. Third, hovering a relic fills in its description text before the select button takes it.